There is no automated check on the Report Center's prospect contract report. A user picks a prospect by number, the prospect's contracts load, and with "include notes" ticked the printout should show the contract number, the prospect's street address, its sites, the services at each site and the prospect's notes. If that regresses, a contract sent out for signing could go missing addresses, sites or notes without anyone noticing. I want a test that runs the report end to end for one prospect and confirms each of those pieces appears.

Report_ProspectContract sets the contract number and the prospect's address as discrete parameters. It pulls the contract row from CP01HP joined to CM03P, and the sites with their services from CM04P left-joined to CM05P and CD05. When the include-notes flag is on, it also loads the notes. The Report Center control collects the prospect number and loads that prospect's contracts only when focus leaves the number box. I'm also trimming unused usings from that control.

For the test I'll follow the pattern the other tests in this class already use. I seed data with Comp and run ReportCenterRun.Export for report 7286, setting the controls inside the callback. The data is a CD05 service type 'PB' (Pub Bin), prospect 701 with an address, a site 'Pub Yard', a service of type PB on that site, contract PC-701, and a CN03P note dated through a parameter. Setting txtProspect.Text alone won't fill the contract list, so I invoke the private txtProspect_Leave handler by reflection instead of trying to simulate focus changes. That keeps the test close to what a user actually does. Then I tick chkIncludeNotes.

The assertions pin down the parameter lines "ContractNumber: PC-701" and "StreetAddress1: 7 Ale Way", plus the site name, the service description resolved through CD05, and the note text. The description matters because it shows the CD05 join works, not just that CM05P rows came back. The note proves the include-notes path is wired from the checkbox through to the data. If the reflection lookup returns null because the handler gets renamed, the test will fail loudly, which is acceptable.